When two score card lookups for the same range overlap and the second one times out waiting, it can still release the range's slot at the end, freeing it while the first query is still running. Only the call that actually obtained the slot should release it, so concurrent queries stay serialized per range.

Right now the lookup waits on `_queryTasks[range]` with `MaxWaitForExistingOnlineQuery`. On a timeout it only logs and carries on, and the result of the wait is thrown away. At the end it decides whether to release by checking whether `CurrentCount` is 0. That check tells me the semaphore is held by someone, not that this call holds it. A call that timed out sees a count of 0 because the earlier query still owns the slot. It then releases anyway, which lets a third caller start alongside the one still running, and it can probably push the count out of line when the owner releases later.

The fix is to keep the boolean that `WaitAsync` returns and release only when it is true. The timeout path stays as it is: log and continue without the slot. The existing try around `Release` can stay. A test should start a slow lookup for a range, run a second one that times out, and check that the count stays 0 until the first one finishes and ends back at its starting value.